Several local variables in the character flocking code and the trail colour setup have names that describe something other than what they hold. In the separation, alignment and cohesion neighbour loops, a distance between two characters is called `dir`, as if it were a direction. In the trail colour gradient, the starting colour vector is called `diff_col`, as if it were a difference. This makes the steering maths harder to follow and easy to misread. The maintainer wants these names to match what the values hold, with no change in behaviour, as part of a wider naming cleanup.

In the trail colour setup, `diff_col` holds `st_col.ToVector4()`, which is the start colour. The actual difference, `(ed_col.ToVector4() - diff_col) / HistNum`, is stored in `d_col`. Someone reading `diff_col + d_col * i` could think it adds two differences. I'll rename it to `st_vec` so it matches `st_col`. The neighbour loops have the same kind of problem. `dir` is the result of `Vector2.Distance`, a scalar. It is compared against `_DESIRED_SEPARATION` or `_NEIGHBORDIST`, and in separation it divides the normalized away-vector. Calling a length a direction is especially confusing in separation, where a real direction vector (`diff`) sits right beside it. `dist` says what it is.

I considered folding the distance into a helper or reworking the loops. That would touch the logic and widen the risk for what is only a readability fix. A plain rename keeps every comparison, including `dist > 0`, exactly the same, and the same applies to the division and the colour arithmetic. The comment in the separation loop refers to the variable by name, so it has to be updated together with the code or it will describe a name that no longer exists. All three renamed variables are block-local, so nothing outside these methods depends on them. The related renames elsewhere in the cleanup, such as the path's control-point array field, are public members and need their callers updated. This file does not appear to reference them, but that is worth a quick search.

Behaviour must stay identical. A test could pin down the trail colours: entry 0 equals the start colour, and entry 15 sits 15/16 of the way to the end colour. It could also check the separation steer for neighbours at set distances, such as 20 and 50, giving the same contributions, plus an exact overlap being skipped. A clean build is the main check.